The laboratory upgrade buttons show a price icon that switches between the coin sprite and the gem sprite depending on the cost. Each time the price refreshes, the code looks up the Image component on that icon. The lookup is redundant and costs a little on every refresh. It also makes the code harder to read, and it fits the wider cleanup of redundant casts and temporaries going on elsewhere in the project. The icons and price text should keep behaving exactly as they do now.

In the laboratory item price refresh and the fish coin reward refresh, the code picks the sprite the same way. If CoinValue_float is below 10000 it uses UI_Control.Coin5Img, otherwise UI_Control.Gem5Img. It then assigns the sprite through UpgradeBtnValueImg.GetComponent<Image>(). That component lookup runs on every refresh and only exists because the reference is reached indirectly. I want to assign to UpgradeBtnValueImg.sprite directly, which means the field has to be typed as Image. I still need to check its declaration in the item class. If it is currently a GameObject or another component type, the declaration has to change to Image. I then need to confirm that the references assigned in the inspector still resolve after the type change, or reassign them. Otherwise the icon would be null and the assignment would throw.

Keeping GetComponent but caching the result in Awake would also remove the repeated lookup. It adds state for no gain when the field can simply hold the Image. The branch logic, the 10000 threshold, the rounding and the "+ " prefix on the reward text all stay as they are. A check should confirm that a cost below 10000 shows the coin sprite with the raw value. It should also confirm that a cost of 10000 or more shows the gem sprite with the value divided and rounded, for both the upgrade button and the reward display.